When certain members are called by name through the dynamic invoke path, they get routed to a helper that converts values to doubles, and the member itself is never called. Dynamic invocation of these members should run the real member and return its result. This applies consistently across every class that uses this dispatch pattern.

In __hx_invokeField, specific hashes (looked up through ConstantTable.Lookup) fall through to ValueConverter.ToDouble(this, field, dynargs). The name and the arguments suggest a mismatch. ToDouble is probably meant to turn one value into a number, yet here it receives the receiver, the field name and the argument array, as a generic "invoke this member reflectively" call would. So dynamic callers of these fields probably get a numeric conversion instead of the member's real behaviour. The fix is to send these branches to ValueConverter.CallFieldByReflection, with the same arguments and the same hash conditions.

I could add an explicit case per field, but these hashes appear to have no direct method to call, so a reflective call is the general answer. The same pattern recurs in many classes across the brawl and App namespaces, and every one needs the identical substitution. I still need to search for any ToDouble calls I have missed. A test should invoke one of these fields dynamically and check that the member's real return value comes back, including for members that do not return a number.